The client sends and expects several messages that our opcode table has no number for: a shutdown notice, a new-device notice, and a family of time-sync requests with their reply. Because they have no number, the server cannot recognise or answer them. Give each a number so these messages can be dispatched and answered.

The opcode class currently ends at OP_GetTryItRoomRequestResponse at 0x7AB7. Names the client uses for shutdown, tracking a new device, and time synchronisation have no constant, so a handler has nothing to match on. I will put the two notices on the next free slots, 0x7AB8 and 0x7AB9, following the sequential pattern at the end of the table. The time-sync family gets 0x0118, 0x010C and 0x010D, with the response at 0x0900. I will record the payload shapes in a doc comment: plain sync carries u64 time and u16 flags, types C and D carry a type byte first, and all three get a response of u64 time and u16 flags.

Before relying on these values I still need to check for collisions with existing constants, especially in the low 0x01xx range. The dispatcher and handlers elsewhere have to register these opcodes. A test should confirm each value is unique in the class, and that a sync request with a leading type byte is parsed and answered in the documented reply layout.